The private helper in the Cutometer parameters code that computes the A and B coefficients of the logarithmic fitting curve through two points is called RK4. That name suggests a Runge–Kutta fourth-order integrator, which it is not, and it misleads anyone reading CalculateFittingCurveLines or debugging the curve fits. The helper should carry a name that says what it actually does. Both the time and suction fit calls, and the comments that mention it, should agree with that name. Behaviour must not change.

Right now CalculateFittingCurveLines resets mLineCoefficient_A_Time and mLineCoefficient_B_Time to zero. It sets the local coefficientA and coefficientB to NaN, and in the else branch it calls RK4(firstMidpoint, lastMidpoint, ref coefficientA, ref coefficientB). It then adds the results onto the time coefficients. The same pattern repeats for the suction coefficients. The method's own summary says it calculates coefficients of the logarithmic fitting curve through two points and sets the fit check flag when the fit is not possible. Nothing about it resembles a Runge–Kutta step, so the name RK4 is simply wrong. It invites readers to look for numerical integration that isn't there.

I'm renaming the method to CalculateLogCurveCoefficients. That matches its summary and the "fitting curve" vocabulary used around it. I'm keeping the signature exactly as it is: two Point arguments plus two ref doubles. I considered changing it to return a tuple or use out parameters. But the callers rely on the NaN start values surviving when the method bails out early, and ref keeps that contract intact. This is purely a naming fix, so I won't touch semantics.

Besides the definition and the two call sites, the two comments in CalculateFittingCurveLines that say "RK4" need updating. One explains why the coefficients are reset to zero, the other why the outputs start as NaN. Otherwise they would point at a name that no longer exists. The method is private, so nothing outside this class should reference it. I'll still search the project for any other mention of RK4, such as comments or docs, and build to confirm. A test doesn't need new assertions. Any existing checks on the time and suction line coefficients, including the NaN fallback to the averaged constant, should pass unchanged.